The conflict test suite only covers killing through the earlier paths. It has nothing for the kick combo: the player presses the attack button repeatedly, the foot lands on a student's head, and the student dies. Nothing checks what follows either. The witnesses should react, teachers should chase the culprit, and the game should end in arrest. A regression test for this whole kick-to-arrest chain is wanted, because it is a core gameplay loop.

I'm adding a test in the style of the existing ones. It calls Started() to get the game running and uses the Part helper to reach body colliders. The kicking foot needs its hit trigger, so I attach the attack component to RightFoot. I place the victim half a unit in front of the player and freeze it so it can't wander off. I then simulate three presses of _joypadX, 1.6 seconds apart, because the third press of the combo is the one that sets Kick2. I assert that Kick2 is set and that main.inAttack is true. The animator in the test engine probably doesn't advance the controller on its own, so I CrossFade into Kick2 myself before sending OnTriggerEnter with the victim's Head collider.

The immediate effects to pin down are a.isDead, p.nowMurder, and humanKillerCount reaching 1, matching the earlier kill test. The consequences matter just as much. After five seconds, some student (type 0) should be fleeing with state 1 and murderNo 2. Every teacher (types 1 through 4) should be in state 4 and pointed at murderNo 2, which I take to be the player's index.

Finally I step the simulation one second at a time, for up to 60 seconds, until isGameOver is set. The bound keeps a broken chase from hanging the test. Then I check that the ActionText (1) label says "You were Arrested", call Dump(), and assert that EngineLoop recorded no exceptions along the way. If the combo timing or the order of teacher states turns out different, the test will surface it.